The offline-progress routine in GameMaster names its iteration cap `maxMinute`. That suggests minutes, but the value is really a number of simulation steps, each worth a fraction of the time away. The name misleads anyone reading or tuning the catch-up logic. It should say what the value actually is, with no change in behaviour.

The offline catch-up code takes `offlineTime` in seconds. It caps the loop at 1000 iterations and scales `efficient` by `offlineTime / 1000`, so that the total output still matches the time away. If `offlineTime` is under the cap, it runs one iteration per second at the plain `OfflineEfficiency`. The comments already talk about "steps" and "1000 steps", but the variable is `maxMinute`. Minutes are never involved here: the units are seconds and steps. So the name contradicts both the math and the comments.

I'll rename it to `maxSteps` in all five places: the declaration, the scaling divisor, the short-absence check and reassignment, and the loop bound. I'm leaving the value 1000 and the `offlineTime < maxSteps` comparison exactly as they are. This is a pure rename, so no test should see a difference. An existing test of offline totals, if there is one, should still pass, both for an absence under 1000 seconds and for one over it. I should still check whether anything else refers to this name, although as a local it probably doesn't leak.